If the server list file (Resource/demon.dat) is saved with Windows CRLF line endings, connecting fails: each server address keeps a trailing carriage return. Addresses should come out clean whichever line ending the file uses, so editing the list on Windows doesn't break login.

The loader reads the whole ini file as ASCII, splits it on '\n' only, and adds any line containing a '.' to the current server key unchanged. With CRLF endings every address keeps a trailing '\r', which then goes to the connect call and probably fails to resolve. I could split on both characters, but trimming the '\r' at the point where an address is stored is the smallest fix. Header lines may also carry a '\r', and how curr_key is parsed still needs a look. While in this area I'll also close the FileStream, socket, registry keys and notice reader that are left open. The open FileStream matters for the test, which rewrites the data file right after startup.

The existing connect test becomes a theory over "\n" and "\r\n". Each run rewrites Resource/demon.dat with the chosen ending, starts the app, restores the original text, and then checks that login to "local" succeeds and that the time, id and end-time controls appear.